The payment-balance method on this billing page calls the shared helpers RoundDecimal and IsDecimal through the partly qualified name Common.CommonFunction. The page should reach CommonFunction by its plain name instead, so the calls no longer depend on how the name Common resolves inside GarnoNia.Pages. The totals must not change. That covers the bill gold weight, the cash and bank paid sums, the gold, silver and platinum paid weights, and the values read back from the text boxes. The user should see exactly the same figures as today.

The method first fills the bill's gold weight from the Finedec sum over products whose name is neither null nor empty. It then fills the cash and bank paid totals, each rounded to zero places with Math.Round. The gold, silver and platinum paid weights come from the Fine sum over rows whose Paymode is exactly "Gold Metal", "Silver Metal" or "Platinum Metal". After that it reads every figure back from its text box, and uses Convert.ToDecimal only when CommonFunction.IsDecimal accepts the text. Otherwise the figure stays at zero. Every one of these helper calls is written as Common.CommonFunction.

That form depends on how the compiler resolves the identifier Common from inside namespace GarnoNia.Pages. The lookup works outward through the enclosing namespaces and the imported names. Anything reachable there that is called Common, such as a type, a nested namespace or a member, probably wins over the intended namespace. The call then fails to bind, or binds to something else. Naming the class directly as CommonFunction depends only on that one class name, and that name is specific to the helpers.

I also thought about a global:: prefix with the full namespace path, and about a using alias. Both work, but they make these calls differ from the plain class references the rest of the page probably uses. They also add noise to about a dozen lines of arithmetic. The simple name reads better and keeps the method uniform. The catch is that the namespace containing CommonFunction has to be imported into this file. That using directive still needs a look, and I will add it if it is missing. I also need to check that no second class called CommonFunction is visible through another import, because two would make the simple name ambiguous.

Behaviour must stay identical. The only change is which spelling the compiler resolves to the same static methods. RoundDecimal still returns the string that goes into the text boxes, and IsDecimal still guards each conversion. The classification of rows as cash or bank and the exact-match Paymode filters stay as they are. The silver and platinum bill weight boxes are still read here without being filled by this method. None of that is in scope for this work.

Several related pages are being touched at the same time. One of them now reads an empty billPayModJsn as an empty payment list, and another no longer collapses the HSN grids at the start of FillGridTaxwithHSN. Those are separate behaviour changes and do not depend on this one. Here the only other thing to check is the file's using block. A search of this file for any remaining Common.CommonFunction references would catch a missed call, so the file does not end up with two styles.

For verification, the main check is that the file compiles with the simple name and that it binds to the same class as before. After that, a test should use a fixed product list and payment-mode list containing cash, bank and each of the three metal Paymodes. It should assert the exact strings placed in txtbilltotalgoldwt, txttotalAmtPaid, txttotalBankPaid and the three metal paid boxes. It should also check that a non-numeric value in any box leaves its figure at zero. Matching those values before and after the change confirms the totals are unchanged.